Code that handles components only through an abstraction, without the concrete engine class, has no way to find out which game object holds a component. We need components to be reachable through a small public contract that reports their owning game object, so game-side code can depend on that contract instead of on Component.

Component already knows its owner through its GameObject property. But Component is a large abstract partial class that implements many engine-facing interfaces, so anything wanting "the object this component sits on" has to take a dependency on the whole class. I want a minimal public interface, IComponent, in the Ixtarex.Engine namespace, with a single GetParent() method returning GameObject. I add it to Component's interface list and implement GetParent by returning this.GameObject.

I implement it explicitly rather than as a public method. Component's own surface then stays as it is, and "parent" stays a term used only by callers that come through the interface. A component not yet attached probably has no game object, so GetParent would hand back whatever GameObject holds, likely null. The interface comment should say the holder is the parent, but callers should still expect null. A test should check that a component cast to IComponent returns the same instance as its GameObject, and also what comes back before attachment.